The image selector control leaks resources and can crash. Every time its buttons are rebuilt, the old buttons stay alive and the tooltip keeps references to them. Graphics objects are never released. Selecting an item throws when nobody has subscribed to the selection event. It should rebuild cleanly and tolerate having no listener.

Today update() calls this.Controls.Clear(), which only detaches the previous buttons from the control. It does not dispose them, so their window handles stay alive. The tooltip t also still holds entries for them, which probably keeps them reachable. Calling update() repeatedly, for example when the filter list is rebuilt, therefore piles up handles. In the same way, the Graphics created in Add to draw the thumbnail is never disposed. Separately, the selection code checks only texts.Count - 1 >= index before invoking ItemSelected. If the event has no handler, it throws a NullReferenceException.

The fix is to call t.RemoveAll() first, then dispose Controls[0] in a loop until the collection is empty. Disposing a child control also removes it from its parent, so looping over index 0 works where a foreach would break. Clear() stays as a harmless final step. The Graphics gets disposed right after the DrawImage call. The event call also gains a null check. The companion file gets the same Graphics disposal for its own thumbnail helper. A test should call update() several times and check that the control count stays stable. It should also select an item with no subscriber attached and confirm nothing is thrown.